The command classes wrap every parameter accessor in an explicit cast to ISimpleParameters, which makes simple properties like BlockNumber and BufferSize noisy and tedious to write. Accessors should read plainly, with behaviour and parameter positions unchanged, so new commands are easier to add and review.

Right now each property getter and setter in this command reaches its parameter through ((ISimpleParameters)this).UInt16(1) or .Byte(2). The cast is there because the lookup methods are probably only reachable through the interface, for example as an explicit implementation. The same pattern repeats across the other commands and responses. I could add a private helper to each class, but that would copy the same idea everywhere. It is cleaner to make the lookups callable directly on this. That work sits in other files, and I still need to check how the base class or the interface exposes them. Once that is done, this file only needs to drop the casts: BlockNumber stays at position 1 as UInt16 and BufferSize at position 2 as Byte.

One risk is a member on a command that shadows Byte, UInt16 or ByteArray. Writing this. keeps each call an instance call, but I should still look for shadowing. While working in the UInt16 parameter parser, I also want to rename msb and lsb to firstByte and secondByte, because when IsMsbFirst is false the first byte is not the high byte.

Tests should check that setting and then getting each property round-trips at its position. For the parser, "3412" should parse as 0x1234 when the value is little-endian and as 0x3412 when IsMsbFirst is set.